The store test comments still point at tracker entries ("issue 9", "issue 7, mend 1"). These references mean nothing to someone reading the code without the tracker and will go stale. The comments should describe what is tested on their own, with no issue numbers.

Right now the header comment of StoreTests opens with "The store (issue 9):". The comment in AReopenedStoreChargesOnceATap ends with "(issue 7, mend 1)". Both comments already say what matters on their own: the header lists what the store tests cover, and the test comment says the store is closed by the back key and opened again from the level map. The tracker references add nothing a reader can use inside the code, and they tie the file to numbering that may change.

So I only drop the parenthetical references and leave the rest of each sentence as it is. I won't rewrite the comments further, and no test behaviour or inputs change, so the Play script and its assertions stay the same. Similar references probably exist in the other test files too, and I'll clean those the same way. There is nothing new to test. The existing tests should still pass unchanged.